On Kyocera devices the Banner counter under-reports. The printer exposes banner totals, mono and color counts at two indexes, 10 and 11, but only the index 11 value ends up in the statistics; the index 10 reading is thrown away. The Banner counter's Total, Mono and Color should each reflect both indexes combined, so banner usage is reported in full.

Right now the Banner block builds a Counter of CounterType.Banner and, for each of Total, Mono and Color, reads the OID ending in .10 and then assigns the OID ending in .11 to the same property. The second assignment discards the first read, and the comment above it even says that only the index 11 values remain. So the index 10 query costs a round trip and contributes nothing, and banner pages counted at index 10 never reach Statistic.AddCounter. The intent is clearly that both indexes describe banner media and belong in one Banner counter, so the fix is to accumulate: keep the first read as an assignment and make the second one add to it. I keep a single counter instead of splitting into two, because there is only one Banner counter type and downstream reporting expects one entry per type.

I'll also rewrite the comment to say the two indexes are summed. One thing to check is what GetResponseInt32 returns when an OID is missing on a given model; if it's zero, summing is harmless. If it returns a sentinel such as -1, the sum would be off, and that would need a look. A test should feed distinct values for .10 and .11 on each of the three OID columns (6, 7, 8) and assert that Total, Mono and Color equal their respective sums.